The local variable names in the XLSX reading code no longer match what they hold, which makes it hard to follow. One URI variable keeps a shared-strings name while it is reused for the theme and styles parts. The defined-name parsing uses a "merged cell" name for a defined range, and a "sheet name" for what is really the range text. The opened package has a garbled name. There is also a leftover cast on shared-formula entries. I want these read paths cleaned up so the names say what the values are. Reading behaviour must not change.

Both Read overloads open a Package from the stream, extract it, and pass it to ReadXLSXDocument. The local holding that package is called excelOpedDocument, which reads like a typo and does not say what it is. Extract is called before ReadXLSXDocument, as the comment requires. That order does not depend on the name, so I only rename the local to xlsxPackage in both overloads and keep the call order exactly as it is.

The bigger problem is in ReadXLSXDocument. A variable named xlsxSharedStringsPartUri first points at /xl/sharedStrings.xml. It is then reassigned to /xl/theme/theme1.xml and to /xl/styles.xml. Anyone reading the styles check sees "if the shared strings part is missing, throw 'Not found styles part.'", which looks like a bug even though it is not. I could add a separate variable for each part, but the code already reuses one slot on purpose, and the workbook URI is the only one kept separate because it is used later. The smallest honest fix is a neutral name, xlsxPartUri, for the reused slot. I leave xlsxWorkbookPartUri alone because its name is accurate.

In the defined-names loop, ParseExcelCellAddress returns an array whose first two entries are the start and end of a range. They are used either for CreatePrintArea on the sheet given by WsheetIndex, or for a new CellName. Nothing there is about merged cells, so mergedCellAddress becomes rangeBounds. Inside ParseExcelCellAddress, the second half after the '!' split has its '$' signs removed and is then split on ':'. It is stored in a variable called sheetName, but the sheet name is actually address[0]. The comment's example makes the mix-up plain: "'Sheet 1'!$A$1:$B$5" gives sheet "Sheet 1" and range "A1:B5". Renaming it to rangeText matches that comment.

The shared-formula loop casts targetWB._Worksheets[sheetIndex].ShrFmlaList[ii] to SHRFMLA. If ShrFmlaList is a typed collection of SHRFMLA, the cast adds nothing and can go. I need to confirm that type where ShrFmlaList is declared. If it turns out to be a non-generic list, the cast has to stay or the code will not compile. That is the only edit here that is more than a rename, and I will let the compiler settle it.

Edge cases all come down to keeping behaviour identical. A missing shared-strings part still goes to the else branch. A missing theme is still skipped quietly. A missing styles part still throws ExcelException with "Not found styles part.". Any parse failure in a defined name is still caught, so only that name is skipped. Quote trimming and the "''" to "'" replacement on address[0] are untouched. I also have to make sure each renamed local is replaced everywhere in its scope. The hunks cover every use I know of, but I should search ReadXLSXDocument and the defined-names method for any leftover old name past the lines I edit.

No new test is strictly needed for a rename, but the existing coverage should pin down behaviour. Reading a workbook without sharedStrings.xml should succeed. A package without styles.xml should throw with the same message. A workbook with a _xlnm.Print_Area on a quoted sheet name such as 'Bob''s' should set the print area on the right sheet. An ordinary defined name should land in defineCellNameList with the right first and last cells. A sheet with shared formulas should still expand them over the full row and column span.